In the cards fragment, the result of the account-authorize call is stored in a local named `stringResult`. That name suggests raw text, but the value is passed straight to `AuthorizeAfterPurchase`, which probably treats it as a parsed authorization response. The local should be named for what it actually holds, so readers don't misjudge the type.

Two places await `_httpService.AccountAuthorizeAsync(_databaseMethods.GetAccessJwt(), _udid)` and pass the result directly to `AuthorizeAfterPurchase`. The first is in `OnViewCreated`. The second is in the purchase-success branch, after `ResetSubscriptionSecurityStorage`. Both store the result in a variable called `stringResult`. The value probably is not a string, since it goes to the handler with no parsing in between. So the name is misleading, and I'll rename both locals to `authorizeRootObject`.

The call arguments, the await, and the call to `AuthorizeAfterPurchase` all stay the same. Only the local's name changes, so behavior should not change, and it needs no new test beyond confirming the project still builds. I could instead declare the local with its explicit type, but I'd rather keep `var` and let the name carry the meaning. I'll still check whether `AccountAuthorizeAsync` has other callers that use the same stale name.